The guild league state indicator reads the last selected guild's id and league state through field names that `GuildInfo` no longer exposes under its new naming (`m_id`, `m_leagueState`, and so on). So this code no longer matches the class. It should again show the entry, ready or no-entry marker for that guild's league state.

Right now the indicator compares `info.m_Guild_id` against `guildId`. It then branches on `info.m_FindingState` to turn on `m_EntryGO`, `m_ReadyGO` or `m_NoEntryGO` for the ongoing, finding and finish-20 states. `GuildInfo` is being reworked so its fields match the guild list data: `m_rank`, `m_id`, `m_honor`, `m_markId`, `m_name`, `m_leagueState` and the rest. Neither of the names used here exists on that class, so this method has to move to `m_id` and `m_leagueState`. The branch logic and the three states stay exactly as they are. Only the member names change, with no adapter properties, so every caller speaks the same vocabulary. The other guild panels and rank lists are moving to the same names.

A check should pin down two things. First, with a matching `guildId`, each of the three league states turns on only its own indicator. Second, a non-matching id leaves every part hidden. Whether `GetLastSelGuildInfo` can return null here still needs a look, since the info panel guards against that.